The uniformly loaded member routine returns wrong end moments, shears and span moments whenever an end has a rotational spring or a pin. With a spring at only one end, the end moment grows without bound as the stiffness approaches 3EI/L and flips sign for softer springs. With springs at both ends, the end shears lean the wrong way. Pin-fixed members report a span moment that is inconsistent with every other end condition. The results should follow beam theory across all end conditions and stay consistent with each other, because design checks rely on them.

The routine returns Cyi, Cyj, My, Qyi and Qyj for a uniform load w on a member of given length, with separate branches for the end conditions. Most branches set My to wL²/8, the simple-span moment, which probably gets combined with the end moments later on. The pin-fixed and fixed-pin branches instead give 9wL²/128, the net peak moment of a propped cantilever. If the end moment is superposed afterwards, that case counts its effect twice. I will set both branches to wL²/8 so every case reports the same quantity.

The single-spring branches scale the rigid-end moment by 1/(1 − 3EI/(kL)). The minus sign is the real fault. A rotational spring should relax the fixed-end moment, so the divisor has to be 1 + 3EI/(kL). Then a very stiff spring returns the rigid result, and a soft spring pulls the moment toward zero. The current form blows up at kL = 3EI, which the existing comment even points out, and it changes sign below that. I will flip the sign in both the spring-at-i and spring-at-j branches and shorten the comment. For k of exactly zero, if the stiffnesses are doubles, the divisor probably becomes infinite and the moment zero instead of throwing. I am keeping the note about the zero case because that needs checking.

In the two-spring branch, Cyi and Cyj already carry a leading negation applied to the positive fixityN and fixityM. The shear correction therefore should use the same sign as the one-spring branches: Qyi = jointPin − (Cyi − Cyj)/L and Qyj = pinStiffness + (Cyi − Cyj)/L. The old comment reasons the opposite way, so I am rewriting it. The sum Qyi + Qyj stays wL whichever sign is used. The error only shows in moment equilibrium when the two springs differ. I am leaving the kii/kjj algebra alone.

Tests should check that pin-fixed and fixed-pin return My = wL²/8 along with the existing 3wL/8 and 5wL/8 shears. They should check that a single spring with very large k approaches the rigid end moment and that kL = 3EI now gives a finite, reduced moment. Last, an asymmetric two-spring member should satisfy moment equilibrium about each end with the returned Cyi, Cyj, Qyi and Qyj.